The screw mesh builders SechskantSchraube and InnenSechskantSchraube take a parameter spelled "wacher" that switches the washer on. The misspelling shows up in IntelliSense and in named-argument calls, which makes the public API look sloppy and is easy to mistype. The parameter should be spelled "washer" in both methods, with behaviour and defaults unchanged.

Both methods take a bool "wacher", defaulting to false; in SechskantSchraube it sits next to an inline "Unterlegscheibe" comment. Inside SechskantSchraube it does two things: it lengthens the shank length dK by the washer thickness L and triggers the washer branch that raises the head and merges the washer mesh. InnenSechskantSchraube uses it only for its own washer branch. The name is simply a typo for "washer". The sensible fix is to rename the parameter and every use inside each method body, and to keep its position, type and default as they are. Adding an overload or a second alias parameter would just double the confusion for a cosmetic issue.

Positional callers are unaffected, since the signature order does not change. The one risk is callers that pass the flag by name as "wacher: true". In C#, those calls stop compiling once the parameter is renamed. So I still need to search the project for that spelling and update any such call sites, plus any XML doc param tags that mention the old name. No runtime behaviour changes. A quick check is that a bolt built with washer: true and nut: true still comes out the same, shank length and washer placement included, as one built before the rename.